The folder hierarchy lookup takes a fourth argument called DocumentID, but it actually expects a document type identifier. Callers can easily pass a document's ID by mistake and get the wrong folders. The parameter name and its summary should say it is a document type.

GetFolderHierarchy on the interface takes BUID, CountryID, DepartmentID, DocumentID and UserID as strings. In the SQL implementation, the fourth value goes through int.Parse and is bound to @DocumentTypeID. The stored procedure therefore treats it as a document type, even though the name says DocumentID. That mismatch is the trap. The summary on the interface repeats it by listing "document" among the identifiers.

I'll rename the parameter to DocumentTypeID on both the interface and the SQL class. I'll also fix the summary to say "document type". The type and position stay the same, so positional callers still compile. Any caller using a named argument (DocumentID:) needs a look and an update. It is probably worth checking that callers really pass a type ID and not a document ID. Behaviour is otherwise unchanged: a null or non-numeric value still throws inside int.Parse, as the implementation's comment says. A test should confirm that the fourth argument reaches @DocumentTypeID.